The event factory in EventList has variable names that mislead. When it builds a spike trap, its cast data is called seedPath, as though it were a seed event. The bomb wall's cast data is called wtPath. The receptor and weight-spike branches each cast data into a local that nothing ever reads, which adds clutter and compiler warnings. Anyone reading or extending these branches has to stop and work out what each name means. The names should say what the variables hold, and dead locals should go, with no change in behaviour.

Each branch in this factory checks the runtime type of data, instantiates a prefab, gets the matching component, and copies fields across. The spike-trap branch casts to SED_SpikeTrap but names the result seedPath. That name was probably left over from copying the seed branch, and it invites a reader to suspect a type mix-up. The bomb-wall branch uses wtPath, which says nothing about a bomb wall. The receptor and weight-spike branches cast into rPath and sPath and then never use them, since both only copy name and floor from the base data.

I'll rename the two misleading locals to spikeTrapPath and bombWallPath, matching the type each one holds. I'll delete the two unused casts outright instead of renaming them, because keeping a cast only to throw away its result adds nothing. One thing does change when those casts go: the explicit cast could in principle throw if data were not really that type. But each one sits under an `is` check for that same type, so it can never fail, and dropping it changes no reachable path. The field assignments stay exactly as they are. switchType, index and reverse still come from the spike-trap data, and bombWallIndex still comes from the bomb-wall data.

In the same spirit, SE_SwitchDoor's CheckSwitch stores the switch state in a local called open, which is easy to confuse with isOpen. I'll rename it switchOn. The comparison against reverse stays the same. There is no logic to test, so a check that each event type still instantiates with the same field values is enough.